Two constructors in the plug-in manager, one for folders and one for files, each fetch the current Windows identity just to read its Owner SID, then leave that identity undisposed. This leaks an OS token handle every time one is built. Release the identity promptly, with no change to the recorded SID.

The directory-based constructor and the file-based constructor both call WindowsIdentity.GetCurrent() and read .Owner straight off the result. WindowsIdentity is IDisposable and wraps an access token handle. Nothing disposes it, so each construction keeps a handle open until finalization. In a tool that builds these objects repeatedly, that adds up. The Owner SID is a SecurityIdentifier value object copied out of the token, so it stays valid after the identity is disposed. That means I can scope the identity with a using block and only keep _id.

I could cache one identity in a static field instead. But the token's default owner could differ if the code ever runs under impersonation, so querying each time keeps the current behaviour. A test should check that _id, seen through CurrentSID, still equals the token owner for both a folder and a file. It should also check that reading CurrentSID after construction does not throw.